The chat-sync command stores its filtered chat message rows in a local named `chatEntries1`. The name reads like a typo of the input collection `chatEntries` and hides what the list holds. Give it a descriptive name so the persistence step is easy to read and review, with behaviour unchanged.

Right now `chatEntries` is projected through `ToTbChatMsg` and the nulls are filtered out. Per the comment, those nulls are invitations and unknown types. The result is kept in `chatEntries1`, which the connection block then passes to `InsertOrReplaceAll`, between the trades and the group mappings. The name differs from the source collection only by a trailing digit. Someone reading the insert block could easily think the raw entries are written there, not the converted, null-free rows. I'm renaming it to `chatMsgRows` so it sits next to `trades` and `chatGroupMappings` as a list of rows to persist. This is a pure rename of the declaration and its single use. The projection, the filter, and the insert order stay as they are. The group mappings are still built from every entry, including the dropped ones.

This goes along with similar renames of numbered or placeholder locals elsewhere in the project. No test is needed beyond the build compiling, although a sync test that checks invitations get mappings but no chat row would confirm nothing shifted.